In the snake game, tapping Continue on the second-chance offer doesn't end the countdown, so the game can end a second time when a video fails, and replaying then leaves the game stuck. Pressing back while the exit menu is already open also re-triggers the pause. Continue and replay should work cleanly.

In SnakeCamControl the second-chance coroutine sets gameOn to false and counts timer down from 3 until it reaches zero, refreshing secondChanceFill each frame. It never checks clickedContinue. So after the player taps Continue, the countdown keeps going, and when it expires the timeout path probably runs as well. If the video then fails, the game-over handling likely fires twice, and a replay is left with gameOn off. Breaking out of the loop once clickedContinue is set lets the continue path own what follows. I'm not going to rework the coroutine, because the loop condition is the smallest fix. The back-key branch for gameMenu has a second problem: it runs again while exitMenu is already up, which re-pauses and re-shows the menu. I'll guard it with !exitMenu.activeSelf, the same way as the other mini-games.

A test should give the player a ready video, let them die, wait for the offer, tap Continue straight away, let the video fail, then Replay. It should then assert that gameOverMenu is inactive and that gameOn is true.